In the Play class, the field holding the "SaveBalloonPer" label is named `per`, which tells a reader nothing. In a partial class spread across several files, that cryptic name is hard to follow. It should get a descriptive name that says it is the saved-balloon percentage label.

Play stores the UILabel it looks up from the "SaveBalloonPer" object in a private field called `per`. The field sits next to `prog`, which is the progress sprite. The only thing done with it is setting its text. It is cleared to empty when no balloon blast is active, and when play continues or the level fails. It shows `saveBalloonPer` followed by " %" when a blast is active, the percentage is above zero and lives remain. A rename to `percentLabel` says what the field holds without changing any behaviour.

Play is partial, so every use of `per` has to change together. That means the declaration, the Find assignment and the update code in this file, plus the continue, failure and per-life update paths in the other part. Any part I miss will fail to compile, so the compiler will catch it. A quick search for other `.per` uses is still worth doing. Behaviour should not change: the label should still clear and show the same text under the same conditions. A playtest can confirm that.